The bedroom upgrade test only checks that the smoke effect is active after the server reports the room as upgrading. It never checks that the smoke appears right away when the upgrade button is pressed. The upgrade should look immediate to the player, and the test should confirm that.

The test opens the room menu for bedroom 3 and invokes the upgrade button's click. It then runs until the server's Rooms row shows RoomStatus "Upgrading", and only then asserts bedroom.smoke.activeSelf. That ordering cannot tell an immediate local update apart from one that waits for the server round trip. Either way the smoke is on by the time the assertion runs. What matters is the player's experience, so the smoke should be visible as soon as the click handler returns.

The fix is to move the smoke assertion so it runs directly after onClick.Invoke() and before RunUntil. This means the client must turn the smoke on synchronously in the upgrade handler. If it doesn't today, the room or menu code probably needs a look. I'm moving the assertion rather than duplicating it. The later checks, such as RoomStatus, mineral text and the closed menu, stay after the server wait as they are.